In the homepage view's bonus monster setup, the local names are unclear. The collider array is called `btn` and each element `cutBn`, so they read like buttons. The code should be renamed so the names say what they hold, and the tap-handler behaviour must stay exactly the same.

When `BonusMonster_005` is spawned at the random reward position, the callback stores the object in `BonusMonster`. It then gets every `Collider` in its children and adds a `FingerTapEvent` to each collider's game object, with `onClick` set to `OnBonusClick`. The comment explains why: any part of the monster should be clickable. The names `btn` and `cutBn` point to buttons, which makes a reader look for UI buttons that are not there. I'll rename them to `colliders` and `partCollider`. That fits the comment, and nothing else in the project has to change.

This is a rename only. The lookup, the loop, the component that gets added and the handler it is given all stay as they are. It follows the same cleanup as the one-letter renames elsewhere, like `r` to `index` and `c` to `live2D`. A test would only need to confirm that tapping any collider on the spawned monster still calls `OnBonusClick`.